Several local variables in the seat grid code, the tutorial script and the passenger info display have names that mislead or say little: a freshly instantiated passenger is called a prefab, a raycast and its hit are reduced to one or three letters, lookup results carry field-style underscores, and text holding a full description is named as if it were only the mood. I want these locals renamed so each name says what the value is. Game behaviour must not change at all. The goal is simply that the next person reading the code is not misled.

The grid class has several locals whose names work against the reader. In the flood-fill step, each cell taken from `map[ix, iz]` is called `seatSample`, though it is really the neighbour being checked and queued. In level loading, the value returned by `GameObject.Instantiate(prefabEntSalaryman)` and the other prefab fields is stored in `entityPrefab`. It is the spawned instance, not the prefab, and mixing the two up invites bugs such as writing `personalityMood` onto the asset. The dictionary lookups use `out var _color` and `out var _steer`. A leading underscore usually marks a field, so they read like members. The mouse handling in the update loop uses `r` and `rih` for the camera ray and the raycast hit.

The same problem turns up in the places that use the grid. In the tutorial coroutine, `avail`, `avail2` and `av` say nothing about which passenger the seat is for, and `fdist` hides the fact that the value is a distance along the plane's forward axis. In the passenger info method, `effMood` holds the description followed by the mood line, so the name covers only half of it. I'll rename these together so the naming is consistent across the scripts that deal with seats and passengers.

I'm limiting this to locals and not renaming serialized or public members such as `prefabEntRegular`, `map`, `seat.entity` or `AddEntity`. Those are probably wired up in scenes and prefabs, or called from other scripts, and renaming them would risk lost inspector references for no real gain. I'm also not just adding comments next to the bad names. A comment that says "this is the instance" beside a variable called `entityPrefab` is weaker than a correct name. The new names are `neighbour`, `entity`, `color`, `steer`, `ray`, `hit`, `babySeat`, `broSeats`/`broSeat`, `forwardDistance` and `info`. While in the tutorial, I'll also drop the redundant parentheses around the `5` in the checkpoint offset. That changes nothing in the arithmetic.

Shadowing and collisions are the main risks with renames like these. Before committing I need to confirm that no other local named `neighbour`, `entity`, `color`, `steer`, `ray` or `hit` exists in the same or an enclosing scope, because C# rejects that at compile time. I also need to check whether the class has fields with those names, which the new locals would silently hide. `Entity entity` is legal C# even though the type and the variable differ only in case. `if (entity)` still relies on Unity's object-to-bool conversion, just as before. In the drag branch the local `seat` and its `seat.entity` member access are untouched, so the new `entity` local, which lives in the level-loading loop, does not clash with them.

No behaviour should change. The BFS still marks neighbours visited when they are queued. A drop is still accepted only onto a usable, empty seat. The layer mask still switches between `InteriorEntity` and `Interior` depending on whether something is being dragged. The dragged passenger is still pulled back by `ray.direction`, exactly as it was with `r.direction`. The mood format string `+0;-#;+0` and the text passed to `Info` are unchanged.

Verification is mostly a matter of compiling cleanly and running the game. Someone needs to load a level containing each entity character (`S`, `R`, `-`, `2`, `+`) and check that moods, seat colours and steering come out as before. They should hover and click passengers to see the info panel, and drag a passenger onto both valid and invalid seats. The tutorial also needs a run-through to confirm the baby and two bros still spawn and the checkpoint still relocates when it falls behind or runs too far ahead.